In GInt2, the fallback value used when value2 is zero has a cryptic name (the field d20v, the constructor parameter d20_value). Callers and maintainers can't tell what it means without reading the float conversion. Rename both so the divide-by-zero purpose is obvious, with no change in behaviour.

GInt2 wraps an int2 and takes an optional float at construction. It stores that float in a private field d20v. The implicit float conversion returns that stored value whenever Data.value2 is 0, and otherwise converts Data. So the value is clearly the result used in place of a division by zero. Nothing in "d20v" or "d20_value" says that, and the operator's check and its comment are the only clues. I'm renaming the field to divByZeroValue and the parameter to valueIfDivByZero. The default of 0, the clampValue1 flag and the conversion logic all stay exactly as they are.

Renaming the parameter can break callers that pass it as a named argument. I still need to check the project for any `d20_value:` usages. Positional calls are unaffected. A test should confirm that a GInt2 with value2 of 0 converts to the constructor-supplied fallback, and that the default is 0.